Several names in the UI panels and helpers are misspelled or unclear. Examples are the module-quit handler name with a lowercase "handler", "Facotry", "Lable", "appTpe", a Sub button variable called btnDoObj, and generic names like p1 and variable. They should read correctly so the code is easier to search and maintain. Behaviour must not change.

In this panel, OnInit registers a private method OnModuleQuithandler on TypeEventSystem.Global for OnModuleQuit. The registration is tied to the panel's GameObject lifetime, and the handler just calls Hide(). The lowercase "h" in the name does not match the usual PascalCase. The same misspelled handler name appears in the other panels. So I rename it to OnModuleQuitHandler at both the declaration and the Register call. Since it is private and passed as a method group, nothing outside this class should refer to it. The compiler will catch any reference I miss.

The same cleanup covers the other files: ListItemFacotry and its recursive call, searchItemLable, Global.appTpe, btnDoObj, p1 and variable. Global.appTpe is a shared static, so every use has to change together. The other files I know of that use it are the mode buttons and the module select loop, and the rest of the project still needs a search. No new test is needed. A clean build, plus a check that module quit still hides or closes each panel, is enough.